A cook-school lesson's "set container not breakable" setup element is meant to protect only the containers with the id it names. Today it makes every container in the kitchen unbreakable, so lessons lose normal breakage everywhere else. Only containers with the configured id should become unbreakable.

CSTSSetContainerNotBreakable.Apply collects every Container in the scene with FindObjectsOfType and makes each one unbreakable. It never checks containerId, so the field has no effect, and one lesson step quietly disables breaking across the whole kitchen. The fix is to filter that search down to containers whose id equals containerId. A Where over the found array, which needs System.Linq, keeps the loop body unchanged. I do not want to look the id up some other way, because several containers can share an id and all of them should be affected.

The test starts in the kitchen and collects the containers that can currently break. It takes the id of the first one, builds the setup element on a fresh GameObject and applies it. It must first assert that at least one breakable container has a different id. Without that, a kitchen where they all share one id would let the test pass against the old behaviour. It then checks that each collected container can break exactly when its id differs from the chosen one.